Several spreadsheet function implementations are harder to read than they need to be. They use throwaway result variables and casts that add nothing, and some names don't say what the value holds. I'd like them tidied up so that no function's behaviour or output changes.

In this formatting function, `Calculate` first rejects a non-numeric `Values[1]` with "Incorrect value.". It then reads the format from `Values[0]` and parses `Values[1]` under en-US. It formats the result with `ToString(format)` under the current culture, stores it in a local `res`, and returns `(Object)res`. The separately declared string and the explicit cast to `Object` add nothing, because a string converts to object implicitly. I'll return the formatted expression directly. I could keep the local under a clearer name, but with a single use it only adds lines.

The same cleanup applies across the sibling functions. Single-use result locals go, and vague names get descriptive ones, such as `Seconds` in the time calculation. I'll check the depreciation function most carefully: its life/period names are swapped, so the arithmetic must stay identical after renaming. Tests should pin down that the behaviour is unchanged. Under an en-US culture, 1234.5 with "0.00" should give "1234.50", and a non-numeric second value should still throw before any formatting.